On the address form, a field that fails validation once stays marked invalid for good. If a user taps Next or Save with a required field empty, the form rightly refuses. But after they fill the field in and try again, it still refuses. The only way out is to leave and come back. Validation should judge the fields as they stand at each attempt. A field that is now filled in, hidden or optional should count as valid, so that a corrected address goes through and is saved.

Today CheckValidations only ever moves the validity flags one way. For each of the seven fields (Region, City, County, Address1–3, PostalCode), it sets the flag to false when the field is visible, required and unfilled. For the address lines, unfilled also covers a value shorter than 3 characters. When the condition does not hold, the flag is left alone. The method then returns the AND of all seven flags as they currently stand. Each flag starts true, and nothing I can see sets it back. So one failed attempt poisons every later call: the user fixes City, but IsCityValid is still false, and the method keeps returning false. The comment on the return even says this outright, and the note on _isRegionValid says the field is only ever set false here.

The fix is to decide each flag afresh on every call. I will assign it the negation of the existing failure condition, rather than only writing false inside an if. I considered resetting all seven to true at the top and keeping the ifs. That works, but an invalid field would flip true and then straight back to false within one call. If the setters raise change notifications, the UI could see that churn. I also considered clearing a field's flag in its value setter. That spreads the rule across seven setters, and it misses changes to visibility or the required setting. A single assignment per field keeps the whole rule in one place.

There are edge cases to think through. A field hidden or made optional after a failed attempt now comes back as valid, which is the wanted outcome. The conditions themselves, including the length check on the address lines, stay exactly as they are. This is only about when the flags get updated. The try/catch that returns false on an exception is unchanged. I will reword the method's summary to describe the new behaviour. I will also drop the now-false comments on _isRegionValid and on the return. The other backing fields probably deserve a quick look for similar notes.

Tests should pin down both halves. On the KYC address step, tapping Next with the fields empty must leave IsCityValid, IsAddress1Valid and IsPostalCodeValid false and keep the current view on the address step. Nothing should be saved on the server; Town stays null. Filling the fields in must then let the flow continue. On the edit-address page, saving without a city must be refused: IsCityValid stays false, the page stays on top and AddressLine1 is not stored. After setting City, the same save must go through and close the page. That second attempt is exactly what fails today.